The generated run-content implementation classes for WordprocessingML refer to their child element names and list views through short, meaningless identifiers. Reading or reviewing a method such as the day-short, month-short, year-short, day-long, month-long or year-long accessors gives no hint which element it actually touches, so a wrong key can't be spotted. I want every accessor to say plainly which element it works on, with public behaviour unchanged: same counts, same ordering, same IndexOutOfBoundsException for missing indexes, same live list views. This matters because these classes are maintained by hand now.

Each accessor family in this class (get, set, insertNew, addNew, remove, sizeOf, and the array getter and setter) passes a key to the store to select which child elements it operates on. The keys are fields with names like ahwh, ahwi, ahwj, ahwk, ahwl and ahwm. The list getters call helpers such as arws, arwt, arwu, arwv and arww with `this`. Reading the methods in place, ahwh serves the day-short accessors, ahwi month-short, ahwj year-short, ahwk day-long, ahwl month-long and ahwm year-long. The list helpers line up with month-short through year-long in that order. Nothing in the names tells you any of this. You only learn it from the method each name sits in.

That is the real problem. The accessors are nearly identical boilerplate, so a copy-paste slip that passes ahwj where ahwk belongs would compile and run. It would quietly read or write the wrong element kind, and no reviewer could catch it by eye. The fix is to give every key a name that says which element it selects: DAYSHORT_QNAME, MONTHSHORT_QNAME, YEARSHORT_QNAME, DAYLONG_QNAME, MONTHLONG_QNAME, YEARLONG_QNAME. The list views become constructed types named for their element, such as MonthShortList, YearShortList, DayLongList, MonthLongList and YearLongList, built with `new ...(this)`.

I could leave the fields alone and add comments beside each use. That would mean dozens of comments that can drift out of step with the code they describe, and the call site itself would still say nothing. Renaming at the point of use is the only approach where a mismatch between method name and key becomes visible.

The main risk is that this must be a pure rename. Every key has to resolve to exactly the same element name as before, or the accessor silently switches targets. So I have to do the mapping from the method each key sits in, not from the alphabetical order of the old names. The list views also need their constructors to produce the same store-backed behaviour as the old helpers: reads and writes go through to the current document, not a copy.

I won't touch the surrounding structure. That includes:
- the lock on monitor() and the check_orphaned call before each store access;
- the null-to-IndexOutOfBoundsException conversion;
- the use of this.store in one place and get_store() elsewhere.

This is naming only. The declarations of the new constants and list types have to exist alongside the class, and the old fields and helpers have to go once nothing references them. The sibling implementation classes get the same treatment for their keys: year-long, continuation separator, object and others. Comments there that still cite the old short key names probably need a look too, so they don't point at identifiers that no longer exist.

A test should pin down that each element kind stays isolated. For each of the six date-field kinds, it should:
- call addNew on a fresh run and check that only that kind's sizeOf grows;
- check that get at index 0 returns the element that was added;
- check that get at an index equal to the count throws IndexOutOfBoundsException;
- check that the list view reflects an addNew made after the view was obtained.

Round-tripping a document that contains every kind, and comparing the serialized output before and after the rename, would also catch any key that was swapped.